When a visitor has answered the pre-chat feedback questions, the Chat Info tab in the operator console does not show their answers as plain text. Operators need to read each answer, such as "a refund", in the chat info grid.

In the console, the chat info rows from index 10 onward are filled from `SelectedVisitor.Instance.feedbakInfo.ResponseCollections`. Each entry is set with `GetValues(j-10)`. If that collection is a NameValueCollection, as the API suggests, `GetValues` returns a string array. The grid cell then probably shows the array's type name instead of the visitor's answer. `Get(j-10)` returns the value as one string, with several values for the same question joined by commas. That is the form the grid wants, so I'll switch to it rather than join the array by hand.

The detail-tabs test should cover this. Before asking to chat, the visitor will submit feedback answering "What do you need?" with "a refund". After cell 7 of the chat tab shows "1", the test will assert that cell 10 of `gridChatInfo` reads exactly "a refund". Nothing should change when there is no feedback, because the loop does not run then.